The DDCGroup marshal code, and probably similar code in other files, casts integer literals to byte redundantly, as in `(byte)4` and `(byte)0`. This noise makes the marshalling logic harder to read. Clean it up without changing the bytes that get produced.

In `marshal(DDCGroup)`, `length` and `reservedByte` are set with explicit `(byte)` casts on constant literals. C# already converts a constant int to byte implicitly when the value fits in range, so `byte length = 4;` compiles to the same value. The casts add nothing and make readers wonder whether something special is going on. I'm dropping them here and not touching the `marshalResponse` calls, which already return bytes. The same pattern probably appears in sibling marshal methods in other files, and I'll clean those up the same way.

The one edge case is a literal above 255. There, the cast does not compile either unless it is wrapped in unchecked, so I only remove casts on literals that fit in a byte. Behaviour should not change. An existing or new test that marshals a DDCGroup should confirm the serialized array still begins with length 4 and a zero reserved byte, followed by the three group-id bytes.